The base factory class nested in TLMDObject and its singleton have unclear names (ClassInfo2, aek). Subclass factories like the scroll bar factory point their parent at these names. The factory hierarchy needs clear, consistent names for the base class and its instance so the code reads sensibly.

ScrollBarObjectFactory derives from TLMDObject.ClassInfo2. Its constructor sets FClassParent to ClassInfo2.aek, the root factory singleton. Neither name says what it is. Sibling factories are inconsistent too: CaretFactory keeps its singleton in ajh, BevelFactory in agn, ShadowFactory in aga, while this factory already calls its singleton Instance. The base is being renamed to ObjectFactory, with its singleton Instance. So ScrollBarObjectFactory should derive from ObjectFactory and set FClassParent to ObjectFactory.Instance. Once the base has a static Instance, this class's own Instance field hides it, so I mark it `new` to make the hiding explicit.

I keep renaming here and change the factory constructors only where they reference the renamed names. Every factory deriving from the old base needs the same update, and so does every reference to ClassInfo2, aek and the per-factory singleton fields. Some of those references are probably in files I haven't touched yet, and I still need to check them. A test should confirm that FClassParent of each factory is the root ObjectFactory.Instance and that each factory's Instance is non-null once its static constructor has run.